Updating a purchase statistics record rewrites far more than the one record it is meant for. The update has no row filter, so saving a single model can overwrite every row in the table with that model's values. The update should touch only the row whose statistics code, statistic type and line number match the model being saved.

Right now the update method builds `updateData`, which sets every column from parameters, including `PUR_STATISTICS_CODE`, `LINE_NUMBER` and `STATISTIC_TYPE`. It then sets `condition` to an empty string before the database-type branch. The comment above already warns that the row is completely overwritten with the model's values. With no condition, the statement probably ends up applying to every row, so one save clobbers the whole table. I fill in the condition with `PUR_STATISTICS_CODE`, `STATISTIC_TYPE` and `LINE_NUMBER`, which reuses parameters the SET clause already binds. That means no new parameters are needed, and the same string serves both the SqlServer path and the other path.

I still need to check that whatever code consumes `condition` adds the WHERE keyword itself, and that these three columns really identify one row. One catch: the key columns also appear in the SET clause with the same parameters, so this update can never change a row's key. That is acceptable here. A test should seed several rows, update one, and assert that only that row changed.